The game server code has a few spots that are harder to read than they should be. In the goal check, the flag that means "someone is still racing" is named as if it meant "everyone is in goal", so the condition reads backwards. The map-change handler reads an 8-byte value into a variable with a meaningless name. Some casts are redundant. I want these cleaned up so the code says what it does, with no change in behaviour.

In checkAllPlayersInGoal, the loop sets isEveryoneInGoal to true when it finds a connected player who has started the race but is not in goal. Then the method moves to POST_GAME when that flag is false. The logic is correct but the name says the opposite of what it holds. I'll rename it to someoneStillRacing so that "if not someone still racing, go to post game" reads correctly. I'm not flipping the boolean's meaning, because that would touch the assignment and the condition and could introduce a bug for no gain.

In the map-change handler, the UInt64 read at offset 7 sits between the map index and the reset-to-default flag. It is probably the custom map identifier, so I'll call it customMapID. Any later uses of whatGod in that method need the same rename. I still need to check whether it is used at all further down.

The casts are no-ops. data[2] is already a byte if data is a byte array, which the BitConverter calls on it suggest. -9.81f is already a float literal, so GetBytes picks the float overload either way. For msg.Add(maxPlayers), dropping the cast only compiles if maxPlayers is already a byte. I need to confirm its declared type. If it is an int, the cast has to stay. Nothing here changes wire format or state transitions. A quick check is enough: build the project, and confirm a race still goes to POST_GAME once every started, connected player reaches goal, and not while one is still racing.